In the QuaveBex light control, two stretches of code use throwaway local names that hide what they hold. The menu icon refresh keeps the chosen send colour in `colx`, and the `DrawBrush` getter juggles the fill brush and the send brush as `b1` and `b`. Anyone reading how a light's drawn colour is resolved has to trace each name back to its `GetValue` call. I want these locals named for what they hold, so the resolution logic reads plainly, with no change at all in behaviour.

The `DrawBrush` getter reads `FillBrushProperty` into `b1` and `SendBrushProperty` into `b`. If `b1` is non-null, or `b` is null, it returns `b1`. Otherwise it walks the "menuColors" context menu and returns the icon colour of the first entry whose send colour equals `b.Color`. If nothing matches, it returns `b` itself. The comments already describe the two brushes as the fill brush and the send brush, but the code names them `b1` and `b`, so the guard condition means nothing until you scroll back up. The same problem shows up in the menu icon code. There `colx` starts as `Colors.Transparent` and takes `SendBrush`'s colour when that is set, then goes to `RefreshSolidColorMenuItemIcon` with zero width and height.

I'll rename these to `fillBrush`, `sendBrush` and `selectedColor`. They are plain locals, so nothing outside each method sees them and no other code needs touching. I'll keep the rename strictly mechanical. I won't restructure the early return or the loop. Every comparison, the return order, the "first match wins" rule for duplicate send colours, the null result when neither brush is set, and the transparent default all stay exactly as they are. I'll also keep the unchecked `as SolidColorBrush` cast, since changing it would be a behavioural change.

No new test is strictly needed. Existing behaviour is the spec. If I add one, it should pin down the `DrawBrush` cases: an explicit fill brush wins, no brushes gives null, a matching palette entry yields its icon colour, and an unmatched send colour comes back unchanged.